AcadAnchorGeo templates insert the wrong block: the anchor-geometry block "$ANCHOR_GEO" is never used. The base class supplies an empty block name instead, and an insertion point given to the constructor is dropped. Both the block name and the point should reach the inserted template.

Right now AcadAnchorGeo declares a private `tempBlockName` of "$ANCHOR_GEO", but nothing reads it. The `AcadTemplates_MILEZA24JUN_A` constructors assign `TemplateBlockName` from their own protected const, which is the empty string. AcadAnchorGeo's point constructor passes the point to `AcadAnchor`, but that constructor has no base call, so it falls back to the parameterless base and the point is lost. AcadAnchorDim and the tendon and anchor classes have the same problem.

Setting `TemplateBlockName` in the derived constructor body would come too late, because the base constructor has already run its initialisation by then. Adding a block-name parameter to every base constructor would spread across every subclass. Instead, I let the base constructors read the name from a protected virtual property, and each template overrides it. The override only returns a const, so calling it during base construction is fine. I also make `AcadAnchor(PointF)` and `AcadTendon(PointF)` chain to `base(InsertionPoint)`. The now-stale comments about dropped names and points go. A test should build AcadAnchorGeo with a point and check that `TemplateBlockName` is "$ANCHOR_GEO" and that `TemplateInsertionPoint` equals the point it was given.